Activity multipliers for toy and theme score boosts come from comma-separated server arguments, and they are parsed wrongly on devices whose locale uses a comma or other decimal separator. This gives the wrong boost rates. Also, some activity flags keep their old values when activities are re-evaluated, so a shop or box can stay marked open after its activity ends. Both should behave the same on every device.

When the activity list is evaluated, the code first resets several derived fields, including rewardLevelCanPlayedTimes, treasureRewardUpRatio and isCallBackOldPlayer. It then loops over _activitys and sets state from each active entry. isDiamondPackagesShopOpened and isOpendFirstGoldBox are not among the resets. Wherever they are set (probably later in the same switch), a value set by an earlier pass survives once the activity has expired. Resetting both to false next to the other defaults fixes that and matches how the other flags are handled.

The rate values toysScoreUpRate (pa[0]) and themeScoreUpRate (pa[2]) go through float.Parse with the current culture. In a culture whose decimal separator is a comma, a value like "1.5" either throws or parses as something else. The integer fields beside them are unaffected. Passing CultureInfo.InvariantCulture fixes only these float parses and leaves the arg format alone. A test should run under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5. It should also check that both flags read false after a re-evaluation with no matching activity. Other float.Parse calls in the project probably need the same review.